The Jobs maintenance form and the draw schedule form each have buttons that send the user somewhere else, and nothing checks where they land. On the Jobs form, Print should open the Job Cost Profile for the job the user types in, and Estimates should open the estimates for the job selected in the grid. On the draw schedule form, Print should open the draw schedule summary. If any of these picks the wrong job, builds the wrong report selection, or saves estimates to the wrong job, nobody would notice. These paths need tests that pin down what each button does.

The report and estimate tests already drive Job Cost from the navigator tree. They double-click leaves, run the report dialogs through `Run(Of T)`, and compare the title, the .rpt file and the selection formula that come out. Those tests enter through the tree. Forms like `frmJCJobs` and `frmJCDrwSch` have their own `btnPrint`, and `frmJCJobs` also has a `btnEstimate`. Each of these opens the same dialogs by a second route, and no test follows it. I want tests that start on the maintenance form and click its button, so the second route is held to the same output as the first.

For the Jobs form's Print, I first cover the empty case. With no jobs set up, clicking Print should give the message "There are no Jobs currently set up." After that I close the form, add jobs with `AddJobRows`, open the form again and click Print. It should raise `frmJCRptSumm`. When I type project 3 and job 42, the result should be "Job Cost Summary - Job Cost Profile", `JCProfile.rpt`, with a formula that limits `JCDes.DesStat` to 0 and matches `DesPrNo` 3 and `DesJbNo` 42. I copy the formula text exactly as the report builds it, double spaces included. The assertion is a plain string comparison, so any change in spacing would make it fail.

The draw schedule form only opens when there is a draw header to show. So I insert a `JCDrwHeader` row for project 3, job 42, before opening "Maintain Draw Schedules" from `tvwJCDraw`. Its Print button should raise `frmJCDrwSchPrintSumm`. With project 3 and job 42 typed in, the result should be "Draw Schedule Summary", `JCDSSchedSum.rpt`, filtered on `HdrProjNo` and `HdrJobNo`. This report has no status clause, unlike the profile.

The Estimates button carries more risk, because it writes data. The edge case I care about is a wrong job. If the form opens the first row or a stale current row instead of the selected job, estimates would quietly land on the wrong job. To catch that, I add two jobs under project 3, numbered 42 and 43. Then I move the grid to job 43 with `grdEX1.Find` on `DesJbNo` before clicking. The test has to read the dialog while it is open. I register a handler with `OnForm(Of frmJCEstimate)`, and it records project, job, job name and the grid's row count. The handler then sets `JPhEstD` to 100 on every row and presses OK. I expect "3/43 Lot 6 Elm" with 5 rows. The 5 is probably the number of phases that `AddProjectAndJob` sets up for each job, so I should confirm that helper before relying on the count.

After OK, I check storage directly with `Scalar` against the company database. The `JPhEstD` values for job 43 in `JCJPH` should sum to 500. `DesEst` for job 43 in `JCDES` should also be 500, which shows the job total is rolled up and not only the phase rows. Job 42's phase estimates should still sum to 0, which is the guard against writing to the wrong job. I place the Jobs-form Print and draw schedule tests with the report tests, and the Estimates test with the estimate tests.

Other test files are changing at the same time, such as the lookup and AP entry tests. They are independent of these, so nothing in this file needs to change for them. I also need to check that every helper I call here already exists in the shared test support: `StartJobCost`, `AddJobRows`, `AddProjectAndJob`, `Exec`, `OnForm` and `RaiseClick`.